Parts of the main form code for CAN transmit and startup are hard to read and maintain. Many locals have meaningless names like num, num2, flag, array, canFrame2 and value3. The code also has needless casts such as ((Control)x).Visible, foreach loops cast to IEnumerable, and an odd access to the form's own Location and Size through its accessibility object. Clean this up so the CAN row merging, bit-mask building, command-line parsing and capability-request counter read clearly. Behaviour should stay exactly the same, so that later fixes to the CAN payload logic are easier to review.

The code that matters most here is the CAN transmit path. BuildCanMessage collects every transmit row that shares the selected row's channel, id and extended flag. For each row it calls BuildCanRowWithMask and overlays the row's bits onto an 8-byte buffer wherever the row's write mask is set. Then it trims the buffer to the longest row. BuildCanRowWithMask checks the DLC (0 to 8) and the start bit and turns the row's data into bytes. It places those bytes at the start bit and records which bits it wrote. All of this works today, but with names like num, num2, num3 and num4 it is very hard to see which value is the DLC, which is the start bit, and which is the binary length that drives the mask. I want to rename them to what they are: dlc, startBit, binaryLength, payloadBits, copiedBits, rowBytes, maskStart and maskLength. In BuildCanMessage the names become rowsOfMessage, message, length, byteIndex and bit.

One subtlety I must keep. In the Binary cases startBit is reset to 0 after the bits are already placed, because nonModeledDataArray is already shifted. The mask, however, reads canTxMessage.StartBit again, not the local. Renaming num5 to maskStart makes that difference visible, and I must not "simplify" it into the local startBit, which would change the mask for binary rows. The same goes for copiedBits: the clipping expression source.Count - (source.Count + startBit - payloadBits.Count) stays as it is, only renamed.

The casts are noise. The dockable windows are controls, so ((Control)w).Visible is just w.Visible, and SendText.Text needs no cast. DataGridViewRowCollection enumerates fine in a foreach with DataGridViewRow as the loop type, so the IEnumerable cast can go. base.Handle becomes Handle. The ReadCommandLineArgs /p: handling sets Location and Size through ((Control.ControlAccessibleObject)base.AccessibilityObject).Owner. The owner is probably the form itself, so writing Location and Size directly should have the same effect, but I want to confirm that the form's AccessibilityObject is the default ControlAccessibleObject and not a custom one. I also rename the match groups to x, y, width and height, flag to connectAtStart, num to argIndex, and path2 to desktopPath.

The capability-request counter uses a three-line temp-and-assign. That is exactly a pre-increment, so int request = ++canCapabilityRequest keeps the same value and the same side effect. In the Byte case, value2 can become value as long as nothing else in that switch declares value in an overlapping scope. The C# compiler will reject a conflict, so the build checks it. In BuildCanMessage the loop variable becomes row. The earlier foreach over grid rows also uses row, but its scope ends before the second loop, so there is no clash. Still, I'll let the compiler confirm it.

I am deliberately not restructuring the logic. For example, I won't fold the two identical Binary and Binary_Editable cases together or pull out helpers. That would mix behaviour-risky edits into a pure readability pass. Nothing outside this file needs to change, since only locals and casts are touched.

For tests, the important thing to pin down is that the byte output and the write mask do not change. Useful cases: a Binary row with a nonzero start bit, where the mask must begin at the original StartBit; a generated value that overflows the DLC, which must throw the same message; two rows on the same id with overlapping masks, where the later row wins; and mixed lengths, where the output is trimmed to the longest row. The /p: argument should still position and size the window.